The HSR bulk carrier design dialogs (277), covering BC-A with the mid hold empty, BC-A with the mid hold loaded, and BC-B/BC-C, cannot record their load cases or their shear-force target in the shared enumerations. The load-case list stops at the ballast water draughts case. The target-position list has no entry for "both bulkheads of the hold". These dialogs target the shear force at both bulkheads. Until both lists can express their load cases and that target, the dialogs cannot store or pass on what the user sets up. Existing codes must keep their numeric values so that saved data still reads correctly.

Today the target-position enumeration ends with Middle = 7. Its comment ties that value to the RV5 tank dialogs (277), which target a shear force that is not a maximum. Nothing in the list means "both bulkheads of the hold", but that is the target the HSR bulk design dialogs need. The load-case enumeration ends at BALLAST_WATER_DRAUGHTS = 107. None of the HSR bulk load cases exist in it: the dry-cargo mid-hold-empty variants, the FL2/RL3/MPD/MPB cases, the heavy/light cargo cases, the water ballast conditions, and the single-hold-loaded cases.

I will append a new target position with value 8. The load cases get the codes that follow on from the last one, 108 to 146. I will not insert the new entries beside related names, and I will not renumber. These codes are probably persisted or exchanged as integers, so shifting any existing value would quietly change the meaning of stored analyses. The comments will say that the new values are appended for that reason. BALLAST_WATER_DRAUGHTS needs a trailing comma so the list can continue. The three dialogs will share a single in-port case, LCInport, instead of each having its own copy, so one code stands for "in port" in all three. Some names repeat terms that appear elsewhere in the HSR code, such as Loaded_HeavyCargo and Loaded_LightCargo. Where names and codes get mapped across, those mappings need a look so they line up correctly.

Several other places must change with this. The loading-pattern logic that chooses the target bulkhead for the maximum shear-force cases will use the "both" target. The dialogs need their cargo-region handling and imports brought up to date. Any switch over either enumeration that ends in a default throw or a fallback probably needs cases for the new values. I will check whether anything relies on the count or range of these enums, for example a value treated as "last".

Tests should confirm three things. The existing values, Middle = 7 and BALLAST_WATER_DRAUGHTS = 107, stay the same. The new members have exactly their assigned numbers. Driving a BC-A mid-hold-loaded dialog for the midship cargo area produces load cases whose codes and target positions use the new entries, including the "both bulkheads" target in the patterns that ask for it.